The character customization code no longer fits the rank body message it reads. The item id on RankRoleBody is now a signed integer, and its enhance level is probably now typed to match the wing's level. Every place that builds or reads that body still casts in the old direction, which either fails to build or hides mismatches behind pointless conversions. The code should read and write these fields as the types they now have, so that equipment, weapon, wing and material lookups keep resolving the same records as before.

Today MiracleCharacterCustomization treats RankRoleBody.infoId as something that must be cast to int before it reaches an InfoMgr lookup. That covers EquipBaseInfo for armour, necklace and ring slots, WingInfo for the wing slot, and EnhanceEquipModelInfo for material offsets. It also casts before assigning to the local int id in the left and right weapon branches. When the wing body is built, wing.level is cast to uint before being stored in enhancelvl. Those casts only make sense if infoId is unsigned and enhancelvl is a uint.

The message definition has probably moved on. The assignment id = data.infoId into an int only compiles without a cast if infoId is now int or a narrower type, because C# has no implicit uint to int conversion. So the old casts are at best redundant, and the cast on wing.level is probably now the wrong direction or a redundant conversion too. I still want to check the generated RankRoleBody to confirm the exact field types before I rely on this. pos is still compared against (uint)BodyPosition values, so I assume pos is unchanged and leave those comparisons alone.

The fix is to drop the casts, not to add new conversions the other way. Keeping the explicit (int) would still compile if infoId is int, but it would hide any future type change again, and that hiding is the problem. I could also add a helper that converts infoId in one place. But the value is already the type GetInfo takes, so passing it straight through is simpler and lets the compiler flag a mismatch if the schema changes again.

The wing fallback needs care. It takes the id, divides by 100, multiplies by 100 and adds 1, so 1207 becomes 1201. Before, the cast bound to the field first, so the arithmetic ran on int. Now infoId is already int, so the division is the same integer division with the same result for the ids in use. A negative id would truncate toward zero either way. The material offset path still casts pos through int to BodyPosition, and I keep that as is because pos is not part of this change.

I have to update every site that touches infoId or enhancelvl in this file. That includes the preload counting loop, the hero model path lookup, both weapon branches, the wing model lookup and its fallback, and the four material lookups, including the one that indexes data[i]. Any other file that writes RankRoleBody.infoId or enhancelvl, such as the code that fills rank data from the server, probably has the same stale casts and needs a look. I will rely on the build to surface them rather than assume they are clean.

A test should pin down that building a RankRoleBody from a wing keeps infoId and enhancelvl equal to wing.wingId and wing.level. It should also check that lookups with a known equipment id return the same EquipBaseInfo and EnhanceEquipModelInfo records as before. The wing fallback should map an id like 1207 to the 1201 entry when one exists, and otherwise keep the original model. Checking the counted base models for a body with armour, necklace and ring entries would also catch any lookup that stopped resolving.